A local collection document cannot yet be written into the document set that is sent to the core, even though the core needs every open document listed. Local documents should appear in that set with their identifier and path. The core then reads their contents from disk itself.

Right now LocalCollectionDocument<TSelector> holds only a path, an id and a file timestamp. It has no way to put itself into the DocumentSet message. The ready and remote collection documents are getting the same ability at the same time, so the local form has to match them. Otherwise a workspace with local documents would send an incomplete set.

I follow the pattern the siblings use. TSelector.GetDocumentCollection(documentSet) picks the right collection, and I add a proto Document with Uuid taken from _id.ToString() and Path taken from _path. For the local case I set the Get case, not Ready. The ready form ships its bytes, but a local file is read by the core, so copying data here would be wasted work. That makes it look the same as the remote form on the wire. _fileTimestamp is left out, probably because the proto has no field for it; that still needs a look.

The proto type name clashes with the namespace, so I write it qualified from SerializationInterop down. A test should check that each selector places the entry in its own collection, with the id string, the path and the Get case set.